The table view code no longer builds against the current database and storage API. It still asks the database whether it supports multiple simultaneous row transactions, and it uses the old names for checking for and fetching a table's associated form. It also imports Windows Forms, which this view code should not depend on. The view must compile against the renamed members and keep its current behaviour for report checks, row-count text and form-ordered field lists.

The view reads `ParentTable.ParentDatabase.SupportsMultipleSimultaneousRowTransactions` in three places. The first is the report pre-check, which throws `ReportDisabledException` with string 18327 when the flag is false. The second is the row-count path, which calls `GetRowCountText_specific` only when the flag is true. The third is number formatting, which returns `number.ToString()` only when the flag is true and otherwise shows a fixed string-table text. The field listing uses `AssociatedStorage.HasAssociatedForm` and `GetAssociatedForm()` when `formOrder` is set. All of these now exist on the database and storage types as `IsLinked`, `HasForm` and `LoadForm()`, so I point every call site at the new names and leave the surrounding logic alone. I am not adding compatibility shims on the database side, because sibling code is moving to the new names too. I still need to confirm that `IsLinked` answers the same question the old property did, because the comments here still describe it in terms of simultaneous row transactions. I also need to check whether `LoadForm()` does more work than the old getter did.

Dropping `using System.Windows.Forms` is only correct if nothing in this file resolves to a type from that namespace. I have to search the rest of the file before removing it. A test should check that the report pre-check throws when `IsLinked` is false and passes when it is true. It should check that the row-count text is the real number in the true case and the fixed text in the false case. It should also check that a form-ordered field list follows the form when one exists and falls back to the default order otherwise.